When the ad-hoc data provider is constructed and opening the network-backed source or the archive stream throws, the file cache it has already created stays open. Its data and block files remain locked until something else releases them. Separately, a read that reaches the end of the remote data can get back zero bytes, or need zero bytes from the cache, and the code still issues a cache copy or an empty append. Construction failures should release everything cleanly, and reads at the end of the data should not touch the cache needlessly.

The constructor creates `_fileCache` first. It then wraps a new `BundleServerConnectionStream` in a `FileCacheStream` and passes that to `IO.DataStream.Open`. If either of those last two steps throws, for example because the connection fails or the archive header is bad, the exception leaves the constructor. The caller never gets an object to dispose, so the cache's file handles leak. I will wrap the two stream steps in a try/catch. The catch disposes `_sourceStream` when it was assigned, disposes `_fileCache`, and rethrows so the caller still sees the original error. I use a catch with rethrow rather than a finally because a successful construction must keep both objects alive. Disposing the source stream may also touch the cache, so I dispose the source first and the cache last. Whether a double dispose is harmless there still needs a look.

In the read loop, the `Cache` case always calls `FindAndCopy`, even when `realNeedSize` is zero. The `Empty` case always calls `Append` with whatever `source.CopyStreamTo` returned, which can be zero near the end of the stream. Appending a zero-length block probably writes a useless entry to the block file, or trips validation inside `Append`. Guarding each call with a positive size is the smallest fix. The following `Math.Min` and `BlockCopy` already cope with a zero count.

Tests should check three things. A constructor that fails on the network side leaves the data and block files openable again. A read past the end of the data adds no new block to the cache. Normal cached reads return the same bytes as before.